When a batch combines its exported PDFs, any failure is silently swallowed. If combining fails part-way, some source files may already be deleted even though the merged file was never written. The batch is then reported as successful and can still be e-mailed. This also happens when protecting the combined file fails. A failed combine or protect should keep every original file on disk, mark the batch as failed with the reason, and stop the e-mail from being sent.

Right now the combiner opens each PDF after the first, copies its pages into resultPdf with footers, and calls File.Delete on that file immediately. Only after the loop does it save resultPdf over firstFile. Any exception is caught and discarded. A failure in a later file or in Save therefore loses the contents already deleted, and nothing reports it. The protector also swallows its own exceptions, and the combiner never checks whether protection worked.

I'll keep deleting the source files but move it to after resultPdf.Save(firstFile) succeeds. A separate loop over pdfFiles will remove every file except firstFile. If saving throws, every original is still in place. I'll add a string Error property that defaults to empty. The catch block will store e.ToString() in it. After the protector runs, the combiner will copy protector.Error into it, so a protection failure reaches the caller too. I'm using a string property rather than rethrowing because the caller already builds text results for the detail form, and the protector gets the same property.

The caller has to read combiner.Error after Combine. When no report failed but the combine did, it should flag the batch as an error and skip e-mail. One edge case is an exception thrown partway through the deletion loop, which leaves the merged file plus some originals. Tests should cover two things. First, a batch whose combine fails keeps all its original files and shows the error in its results. Second, a protection failure on the combined file also marks the batch as failed.